In the scoring path of StatisticsCollector, AddScore keeps the running score in a local named `multiplier`. It never holds a multiplier: it holds the base score, possibly doubled, then scaled by difficulty. The misleading name makes the arithmetic hard to read and review. It should be renamed to say what it holds, with scoring behaviour left exactly as it is.

AddScore starts from `score`. When Time.timeScale is above 1.0f it doubles it. It then applies integer percent scaling by the difficulty level: 50 for the branch commented as Easy, 150 for Hard, 200 for Brutal. Any other level leaves the value unchanged. The result is added to levelStatistics.score. The local doing all this is called `multiplier`, yet from its first assignment it holds a score, and lines like `multiplier = 50 * multiplier / 100` read as if the factor were being scaled. I'm renaming it to `scaledScore`. That fits every stage, and I'm changing nothing else.

I'm not switching to a float factor or pulling the percentages into a table. Either would shift the truncation the comment documents, where a fast-forwarded 15 becomes 30 and then 15 on Easy, and a base of 1 on Easy gives 0. Since the variable is local, nothing outside the method needs updating. Any tests covering those truncation examples and each difficulty branch should pass unchanged.